The accessor that formula reference-building code calls on the object from method_3() to fill each reference's ahki field has a meaningless name, hhv. Readers cannot tell what value is copied. We want it to read clearly as a position, with the same behaviour as today.

In this file, two branches build a reference object (ril4 and ril3). Each fills ahkk.hyj with clmn, sets hyk and hyl to rw, and assigns ahki from bg.GetSheet().method_3().hhv() before returning. Nothing is broken. The problem is that hhv says nothing about what it returns. Anyone checking how ahki is filled must open the owning type to learn that it is, probably, a position. I plan to rename that member to Position and change every caller. That covers both branches here and the matching call in the Formulas3 code that builds _ref from contextCell. Other callers across the project still need a search.

I could keep hhv as a thin forwarding alias next to the new name. That would leave two names for one thing, and new code could keep using the unclear one. A straight rename is cleaner, and the compiler reports any caller I miss.

This should be behaviour-neutral, because only the name changes. The main risk is a missed call site, or a different member also named hhv on some other type that should not be touched. A test should confirm that the references built on these paths carry the same ahki value as before.